Signing for cargo leaves the stock records wrong. After a partial sign-off, a stock row's cube and weight show the amount just signed instead of what is still in storage. A row with a zero piece count can fail with a division error. When an order is signed across several stock rows at once, the receipt count is booked again on every row instead of once. The branch sign-off query for a date range also returns records from the day before the chosen start date. All three should give correct totals so that stock, receipts and reports match what actually happened.

Two sign-off paths, CreateOrderSign and the similar method further down, rescale a stock row's CargoCube and CargoWeight before they reduce CargoCount. Each one works out a per-piece value by dividing by the current count, then writes per-piece times SignAmount back into the row. The comment's own example shows the problem. With cube 10 over 5 pieces and 2 pieces signed, the row stores 4, but 3 pieces stay in storage and should carry 6. The row describes what remains, so the value to keep is per-piece times (CargoCount − SignAmount). The count has not been reduced yet at that point, so it is still the right divisor and the right base for the subtraction. I will correct the comment in CreateOrderSign to match, and the second method's comment, which points back to that example, stays accurate.

Both paths also divide by CargoCount with no check. A row with cube or weight above zero and a count of zero throws. I am adding a CargoCount > 0 condition to each of the four blocks. When the count is zero the cube and weight are left as they are, which seems better than making up a figure. The later check that only queues the stock update when CargoCount >= SignAmount stays as it is. Because the rescale runs before that check, a SignAmount larger than the count would now give a negative cube or weight. That case probably deserves a separate look at how callers validate SignAmount.

In the batch path, each stock row in StorageDetails is signed through GetCreateOrderSign with zero payments, so freight-collect and cash-on-delivery are booked once for the whole order. ReceiptCount, though, is passed to every row, so three rows book three times the receipt count. The fix follows the same rule as the payments: a local copy holds ReceiptCount for the first call and is set to zero after it. I considered giving every row zero and booking receipts separately, the way the payments are handled below the loop. But GetCreateOrderSign already takes the receipt count as an argument, and I cannot confirm here how it records it. Letting the first row carry it keeps that handling unchanged. An empty StorageDetails books nothing, the same as today.

GetOrderSignTable compares SignTime with date strings in yyyy-MM-dd form. Today the lower bound is SignTime > STime minus one day. A date string compares as midnight, so for a start of day 5 the query becomes SignTime > day 4 00:00 and pulls in most of day 4. The upper bound, < ETime plus one day, already covers the whole end day correctly. I am changing the lower bound to SignTime >= STime's date, so a sign-off at exactly midnight on day 5 is included and nothing from day 4 is. The summary comment also describes the old off-by-one-day bound, so I will update it too.

The query still builds its SQL with string.Format. I am leaving that as it is, because only the date bound and the comment change here.

Tests should cover the following. Cube 10 and weight 10 over 5 pieces, with 2 signed, leave 6 each in both sign-off paths. A row with count 0 and a positive cube signs without throwing and keeps its cube. A batch sign across three stock rows records ReceiptCount once in total, on the first row, and zero on the others. For the date query with STime on day 5 and ETime on day 7, a record late on day 4 is excluded. Records at 00:00 on day 5 and late on day 7 are included, and one at 00:00 on day 8 is excluded.